Embedding only happens when a connection's process name is exactly a bare name such as "putty". If the connection is set up with a full path or with the ".exe" extension, the window opens outside the tab instead. Those forms should be recognised too, so users can point at the executable however they like.

When on Windows, the view model picks an entry from EmbedIps by comparing each entry case-insensitively with the whole Connection.ProcessName. A value like "putty.exe" or a directory path ending in "putty.exe" never equals "putty". So IsEmbeddedMode stays false and the session runs non-embedded, which explains the failure. I'll reduce ProcessName to its file name with Path.GetFileName. I'll also take that name without its extension via Path.GetFileNameWithoutExtension, and accept a match against either one. Checking both keeps any list entry that includes an extension working, while bare entries like "putty" now match "putty.exe".

I could strip ".exe" with string handling instead, but the Path helpers deal with any extension and with both separator styles. That needs a System.IO import, and the doc comment on EmbedIps should say the comparison now uses the file name, with or without extension. Tests should pin down that "putty", "PUTTY.EXE" and a full path to putty.exe all enter embedded mode, while an unrelated executable does not. A null or empty ProcessName probably yields no match, but that is worth checking.